The test runner console always exits with code 0, even when a required option is missing or the option checks reject the input. Scripts and CI cannot tell that nothing ran. A bad invocation should exit with an error code. A real run, or an explicit request for help or the version, should still exit with success.

Right now Program.Main calls arguments.WithParsed(App.Main) and then returns Success unconditionally. A parse error from the default parser prints help and skips App.Main, yet the process still exits 0. App.Main itself returns void, so when optionNotFound is set after printing its messages it just returns, and Program has no way to know. I'm changing App.Main to return bool: false on the early option-check exit, true after the using block finishes. Then I can use MapResult instead of WithParsed and fold both outcomes into one boolean. On the parse-error side, help and version requests still count as success, through errors.IsHelp() or errors.IsVersion(). Exceptions still take the existing catch path.

The tests need their expected codes updated. --help stays 0. The missing-required-option case becomes 1, and so do both option-validation runs. All of them should still print help or the same option error lines as before.